The collision handler in the `scene2` script is hard to read because of leftover noise. In the particle branch, the object name has an empty string appended before `GameObject.Find` is called. Every `Destroy` call in the fence sequence wraps its argument in an explicit `(UnityEngine.Object)` cast that does nothing. Together these make a long, repetitive method harder to scan and maintain. I want those expressions written plainly. Behaviour must stay exactly the same: the same objects are looked up, the same components are destroyed or toggled, and the particle count and fence progression work as before.

The handler branches on the tag and name of the object it is handed. When the tag is "particles", it looks up an object by `gameObject.transform.name + ""`. On that object it enables the `SpriteRenderer`, disables the `BoxCollider`, clears `isTrigger`, and increments `GameManager.Instance.particlecount`. The fence branches each do the same steps for one fence. They hide the current pair of hand sprites, destroy the fence's `drag2` component, destroy the hand's `BoxCollider` and the fence's `BoxCollider`, and tween the fence into place with `iTween.MoveTo`. Then they enable the next hand and collider, or call `Invoke` on "Moveground" or "ShwoBalcha".

Two things add noise without changing meaning. Appending `""` to a string that is already a string yields the same string, so `Find` gets an identical argument. `GetComponent<drag2>()` and `GetComponent<BoxCollider>()` return types that derive from `UnityEngine.Object`, so `Destroy` already accepts them without a cast. The cast compiles to nothing, but it appears about thirty times and buries the component type being destroyed in the middle of each line.

The particle branch invites a bigger simplification: act on `gameObject` directly instead of calling `GameObject.Find` with its own name. I am not doing that here. `Find` returns the first active object with that name, which may not be the instance passed in if names are duplicated in the scene. Switching to `gameObject` could change which object gets its sprite and collider toggled. The fence branches also repeat one pattern eleven times and could collapse into a helper that takes names and target coordinates. That restructuring goes beyond a readability cleanup and is easy to get subtly wrong, because the branches differ in which next hand and fence they enable and in the follow-up `Invoke`. For the same reason, I leave the unusual `GetComponent < T>` spacing untouched so the change stays narrow and easy to review.

The edge cases are the same before and after. If `GetComponent` returns null, say because a `drag2` was already destroyed on an earlier collision, the value passed to `Destroy` is null with or without the cast, so Unity's handling of that call does not change. If `GameObject.Find` returns null because an object is missing or inactive, the following member access throws exactly as it did. Dropping the `""` cannot change lookups, even for an empty name or one with spaces and parentheses such as "left-fence (0)".

Nothing else needs to change. The edits are expression-level inside the same method, they introduce no new identifiers, and the signatures being called are unchanged. Code elsewhere that depends on `particlecount`, the tween targets, or the invoked method names is unaffected. I should still confirm the project compiles cleanly, in case any `Destroy` overload ambiguity shows up once the cast is gone. I expect it to resolve to `Destroy(Object)` as before.

A test should pin down that behaviour is preserved. Colliding with a "particles" object should enable that object's `SpriteRenderer`, disable its `BoxCollider`, set `isTrigger` false, and increment `particlecount` by one. Each fence collision should remove `drag2` from the fence, remove the `BoxCollider` from both the fence and its "...1" hand, and enable the next stage's hand sprite and fence collider. It should also start the same `iTween` move, or schedule "Moveground" or "ShwoBalcha" at the branches that do so. In practice this is probably a play-mode walk through the scene rather than an automated test.